The daily-transaction payment posting code still tests the process type against the old delete member of the transaction-process enumeration. Other parts of bDailyTransactions now use the consolidated names, such as Authorisation and Deletion. This file should be brought in line with them, so that the enumeration uses one consistent set of names and the code compiles against it.

Two checks in this file compare TrnProcessType with EnumClass.TransProcessEnum.Delete. One resets the order to unpaid when the type is Delete or UndoDelete: Status becomes 0, PaymentDate becomes DBNull, and the supervisor is set to 0. The other sets BlnDelTDSChBk to True when the type is UndoDelete or Delete and PostOffLine is not set. The companion partial-class files refer to the delete case as Deletion. If the older name is dropped or folded into that member, these comparisons either fail to compile or drift from the others.

I'll change only the member name and leave every condition alone. That includes the parenthesised Or with And Not PostOffLine, so the guard logic stays as it is. UndoDelete stays, because nothing here indicates it was renamed. I still need to search the rest of the project for any leftover references to Delete. A test should confirm that a Deletion run still clears the payment fields and sets BlnDelTDSChBk to True when not posting offline.